When I open an existing fiscal receipt, two things go wrong. After I pick a month, the receipt number list is often empty or unusable, so I cannot choose a receipt. When a receipt does load, its customer is not selected in the customer box for private customers. I want the numbers listed after choosing a month and the receipt's customer preselected.

In the ComboBox9 month handler, when the month is not the "Selezionare" placeholder, the code enables ComboBox7, calls riempinumeri and then cancellafattura. cancellafattura probably clears the loaded receipt and its number selection, so running it second wipes out the list riempinumeri has just filled. The year handler in the sibling deletion form clears first and fills second, and the fix is to follow that order here. Moving the calls is enough. Adding a guard inside cancellafattura would be more invasive and could affect its other callers.

When a receipt loads, the handler builds a label from dr4 and assigns it to ComboBox8.SelectedItem. The text must match an entry exactly, otherwise nothing is selected. dr4(1) is the surname (the "only a surname" branch tests it) and dr4(2) is the first name. The label currently puts the first name first, but the customer list probably reads "Cognome Nome", so "Rossi Mario" never matches. I will swap the two fields in both the company-plus-person branch and the person-only branch, fix the comment to match, and leave the company-only branch alone. I still need to confirm the exact format the customer list uses. A test should load a receipt for Rossi Mario and one for Agri Srl and check the ComboBox8 selection for each. It should also check that after choosing a year and a month, the number list still holds the receipt numbers.